On the 装材汇总 page, 套定额 on a material line that belongs to a ration typed on the bill page should put the new ration, with that line moved under it, beside the typed ration under the bill item. Undo must then take everything back in a single step. Today undo only brings the resource lines back. The new ration stays in the item's list of rations, so the bill is left with an extra ration and wrong totals. Undo and redo should restore both the lines and the set of rations of every item on the page.

SaveCurTz keeps, on its first call, each item reached from the page's tree together with a copy of its HLItems, walking recursively into its rations. Every call then returns a Memento whose undo puts those saved line lists back and whose redo puts back the lists as they stand at that call. The only thing ever recorded is HLItems. When CreateDeItem now adds the ration to item.ParentXmitem.XmItems, undo restores the moved line to the typed ration, but nothing removes the added ration from the bill item. The redo snapshot has a second gap: it is built from the first-call list, so it never includes the new ration and would not restore its lines.

I widen each saved entry to a triple: the item, its lines, and its child rations. One static SaveLines(page) walks the tree and produces a full snapshot. I use it both for the first-call copy and for the "now" snapshot. Because the walk is redone at each call, the redo snapshot also reaches rations created since the first call. Doing the first snapshot and the current one the same way is simpler than patching the old "now" projection to add XmItems and new items. That projection would still miss rations that appeared later. PutLines restores the lines as before and then restores XmItems. It skips clearing and refilling when the current children already equal the saved list in order. This avoids needless collection churn on the many items whose rations did not change. The restore keeps the same HLItem instances, so the test can check identity with Assert.Same. Undo lists the saved items in tree order, parents before children. A ration dropped on undo is simply detached, and its own lines were saved while it was still in place.

Elsewhere, the derived action that runs 套定额 has to put SaveCurTz() into its CompositeMemento. Otherwise the structural change never makes it into history. I will check that the command probably calls SaveCurTz before it changes anything, so that the first snapshot really holds the prior state. The related edits settle the new ration's place: beside a ration, under the bill item. They also settle its empty name when the library has none.

The test should apply A4-2 from the page to the mesh line of ration A4-1 under the wall. It should check that the new ration is the wall's last child, with the same mesh line, the item's quantity of 12, and prices of 400 and 4800. The undo stack should grow by exactly one. After undo, the wall should hold only the typed ration, mesh should be back under it, and the wall's totals should be unchanged.